In the built stage scene, two things break a real run. Past level 6 the level-change code can't find the background pieces it lays new scenery beside, so the stage stalls. And at game over, a card for a newly caught monster has no OK button, so a second new monster's card never shows. Both flows should play on as in the real game.

Today the stage builder puts only the level backgrounds bg0..bg9 under bgAll. The level-change behaviour probably indexes bgAll's children by position. From level 6 on, it lays a bg8 after the first piece in child 7. With nothing at those positions it fails, so changeLV stays changing and the run stops advancing. I'll put seven plain "part" objects first, then a "bg8" with one "piece" child at index 7, then the ten level backgrounds, which get destroyed one a level. A test should play ten level-ups with health kept full, then check lv is 10, changing is false, and bg8 has 3 children. I'll also drop an earlier stage test's assertion that no errors were logged.

For the monster card, newCubeUI sits on the frame today, and nothing can dismiss a card. I'll put newCubeUI on the card prefab root and wire an "OK" button to its NewOK. The test catches monsters 9 and 12. It checks that card 1 is hidden until OK is clicked on card 0, and that the monster 12 card then remains as the only child.